Playback from in-memory data is only checked for sounds. Music built from the same bytes is never checked for its length, or for ending on its own when it is not looped. A video that is played again after it ends should have sound the second time, and today nothing confirms that it does. The tests should pin down both. Music from memory should report the tone's length and stop by itself, while a looped sound voice keeps going. A replayed video should be queueing audio again.

The memory-loading test builds a Sound from the tone.ogg bytes, checks its Duration against ToneLength, and plays it looped for about 1.3 seconds to confirm the voice keeps playing. Music goes through a separate loader, AudioContext.LoadMusic, and that path gets no coverage. I want to feed it the same BinaryData and assert its Duration matches ToneLength too. I also want to start it next to the looped voice. After the same 1.3 seconds of RunAudio, the voice should still be Playing and the music should be Stopped. One test then shows a looped instance and a one-shot stream behaving differently over the same stretch of time. That assumes ToneLength is under 1.3 seconds, which seems likely given the tone is about a second long, but I should confirm the constant.

In the video test, the pumping loops call context.Update() but never audio.Update(). If the audio side only moves forward on its own update, the video's sound may never be serviced in the test. A regression where the second play is silent would then go unnoticed. So both loops, the one before the first frame change and the one waiting for the end, should also pump audio.Update().

After video.Play() and one context.Update(), I want to assert that the video's sound, as a DynamicSoundEffectInstance, has PendingBufferCount above zero. That cast ties the test to the concrete instance type. This is acceptable in a test, but it will need updating if the video audio type ever changes. The message should say there was no sound on the second play, so a failure is easy to read.